The host's "playsession N" command takes any number. When N is outside the range of configured play session groups, it fails in an unhelpful way. I want an out-of-range number reported as "unknown play session: N", with no session started and the host still running.

Right now the "playsession" case parses its argument with int.Parse and passes it directly to PlaySessionManager.Instance.StartPlaySession, along with GameManager.Instance.CurrentGameGroup. It then runs two frames. Nothing compares the index to the number of play session groups. A value such as 5 probably ends up indexing playSessionGameGroups somewhere inside the manager, and the resulting error is generic and hard to connect to what the user typed. Negative numbers have the same problem.

I'll check the index against zero and against playSessionGameGroups.Length before the call. If it fails, I throw an ArgumentException with the text "unknown play session: " plus the argument. The error must be raised before StartPlaySession, so that no session starts and the level does not begin playing. The case does not throw ArgumentException yet, and I'm assuming Execute catches that, writes the message and returns true. That still needs a look.

The case gets braces because it now declares a local. A test should send "playsession 5" from the start menu. It should expect Execute to return true, the trimmed output to be exactly "unknown play session: 5", and the current group's Level.IsPlaying to stay false.